The hidden delays dialog (Help > About with Ctrl+Shift) has a layout problem. Its four labels for the TX/RX delays of Rev14 and Rev20 run into the number boxes beside them. Part of each label or value is covered, so it is hard to tell which number belongs to which setting before editing it. Each label should end before its value box starts. OK and Cancel should still sit neatly at the bottom right. The dialog should keep working as it does now: it shows the stored delays, OK saves an edit, and Cancel discards it.

The dialog's designer code currently puts the four NumericUpDown controls in one column at x 220. DelayTX_Rev14_NUD, DelayRX_Rev14_NUD, DelayTX_Rev20_NUD and DelayRX_Rev20_NUD sit at y 12, 48, 84 and 120. Each allows 0 to 10000. Below them, OK_Btn is at (134, 160) and Cancel_Btn is at (240, 160). Both are 100 by 32. The client area is 352 by 204. The label text reaches past x 220, probably more so once the SirFire theme applies its font, so the labels end up under the value boxes.

The cause is that the value column starts too far left for the label text. I'd rather move the value column right than touch the labels. Shortening the wording would make these terse technical settings harder to understand. Shrinking the font would fight the theme. Rebuilding the form around a TableLayoutPanel or auto-sizing would be far more change than a four-row dialog needs. So I move all four NUDs from x 220 to x 310 and keep their rows, which gives the labels 90 more pixels.

The form has to grow by the same amount, or the value boxes would be pushed against or past the right edge. ClientSize goes from 352 to 442 wide and keeps its height of 204. Whatever right margin the NUDs had before is kept, because the column and the form move together.

The buttons have to follow. Today Cancel ends at x 340, 12 pixels inside a 352-wide client area, and OK ends at 234 with a 6-pixel gap before Cancel. Moving both by 90, OK to (310 − 86 =) 224 and Cancel to 330, keeps them right-aligned with the same 12-pixel margin and the same gap. AcceptButton and CancelButton still point at OK_Btn and Cancel_Btn, and their DialogResults stay OK and Cancel, so Enter and Escape behave as before.

One edge case is the font. How wide a label renders depends on the theme, so a check that runs without the theme could pass when the real dialog would still overlap. The test should construct the SirFire theme for the configured brand before opening the window. The other edge case is leftover test state. The settings are persisted, so the test has to restore the original DelayRX_Rev20 in a finally block.

The test should open the dialog modally the way MainWindow does and act like a user from a timer. It finds the open SettingDelayWindow, reads the value shown, and asserts that every label's Right is at or before the Left of the value column. Then it edits the value and clicks OK or Cancel. With DelayRX_Rev20 set to 450, the dialog should show 450, and OK with 460 should store 460. A second pass should show 460, and Cancel with 470 should leave the stored value at 460. That pins down both the layout and the dialog's existing load and save behaviour, which must not regress with the move.